Some callers need to load a batch of paths from Resources in one go and be told when the whole batch is finished. Today Loader only handles a single named resource with a type, timeout and key. Without batch loading, those callers have no shared way to load several assets and react once they are all ready.

Today the only way to build a Loader is with a file name, resource type, timeout, key and a local flag, and it loads that one resource. The new ResourceManager wants to hand out an empty loader through CreateLoader, which its callers then fill. So Loader needs a parameterless constructor that marks itself local. It also needs a list of queued paths, an AddProgress(PATH, string) that appends to it, and a Start that runs Resources.Load over each path, sets IsDone and raises OnFinished if anyone subscribed.

I am keeping this synchronous rather than a coroutine, because the loads are local. The PATH argument is ignored for now. m_ui ends up holding only the last loaded object. An empty batch still finishes and fires the event. A test should check that Start sets IsDone, fires OnFinished exactly once, and works with no listener attached.